The SSRSEndpoint setting is read as the report server's base address, with service pages appended to it. Deployments set it to the full ReportService2005.asmx address, which yields doubled or wrong service URLs. It should hold that service URL, with the server address and the ReportExecution2005 URL derived from it.

Today SSRSEndpoint trims the setting and appends "/" when it is missing. SSRSExEndpoint tacks "ReportExecution2005.asmx" onto that, and SSRSUri just returns SSRSEndpoint. The service helper appends "ReportService2005.asmx" as well. So a setting that already names the .asmx page produces an address like ".../ReportService2005.asmx/ReportService2005.asmx", and the designers get a page URL instead of a server URL. I will make SSRSEndpoint return the setting unchanged. SSRSUri will strip the page through SilverlightSSRS.ReportSession.ServerUrl, which probably leaves a trailing "/". SSRSExEndpoint will become SSRSUri plus AvailableValues.SSRSExPage, so the execution page name matches what AvailableValues itself adds, and I avoid a second hard-coded string and a second ad hoc trim here.

Other code has to follow. CreateServiceClient must use the setting as is. The BIPortal service that builds its base URL must cut a trailing "ReportService2005.asmx" before it adds "/", ignoring case. Any other readers of SSRSEndpoint still need a look. A test should pin down that ListChildren reaches the ReportService2005.asmx path exactly once.